When restoring a saved position or opening an item of a given kind, there is no reliable way to find the library view it belongs to. A "series" item should land in a tv view. A saved title should match the view's title part even when spacing or form differs. Without this, the wrong view, or none, is picked.

LibraryRow already splits Name into a Label (the title part: "방영 · 유모" holds "유모") and builds captions from it with VaultCaption, which VaultYear reverses. It has no way to say whether it matches a kind or a saved position. Callers probably compare raw strings, which misses two cases. First, items typed "series" must map to views whose Kind is "tv", while every other kind maps to itself. Second, a saved title should match Label under KoreanSearch.Normalize, the same normalization search uses, rather than under exact equality.

I'm putting both rules on the record, as CanBrowse and Contains, so every caller agrees. Contains returns false when the content key is null or empty or the title is null, because a position without a key cannot be resumed. The call sites still need a look, to switch them over. Tests should cover: "series" against a tv view, "movie" against a movie view, a normalized title match against a Name that has a prefix, and rejection when the key is empty or the title is null.